When a property marked with VariableExpandedPropertiesAttribute names a sibling setting that does not exist, or has no value entry, expanding it in the property grid throws. The property should instead fall back to the default child properties, so one misnamed or unset setting does not break the grid.

At the moment the expansion code reads the referenced sibling by indexing SettingsDescriptor.Properties with varProperties.PropertyName and then indexing descriptor.Settings.PropertiesValue with the result. Both indexers throw on a missing key. So a typo in the attribute's PropertyName, or a setting with no value entry, stops the whole expansion with an exception. The code right after this already handles `settings` being null: it uses the default properties when the referenced value is not an ISettings. The simplest fix is to send the missing-key cases into that same path. I'll use TryGetValue on both lookups and set `settings` to null if either one fails. I prefer this to a try/catch because the failure is expected, and the null fallback already exists.

The `&&` short-circuits, so `value2` is read only after both lookups succeed. The same two-step lookup also sits in setExpandableSettingsTypeDescriptor. That method needs the same guard, returning early so ExpandableSettingsTypeDescriptor stays null. Tests should cover three cases, each expanding without an exception and with the right properties. An unknown PropertyName should give the default properties. A known setting with no value entry should give the default properties too. A present ISettings value should still supply the child properties.